The home screen's ratings tests open the ratings layer in two separate tests: one for the My League tab's tier ratings and one for the Top Players tab's rows. The ratings layer keeps its panels in a static map, so a second opening in the same run probably sees state left by the first, and the tests can then depend on the order they run in. Both behaviours should stay covered, and the test run should open the ratings layer only once.

Today the test class has two separate facts that each build `ScreenWorld.Home()` and call `OnRatings()` on the `HomeSceneLayer`. One checks that a player in no league sees the tier ratings: "2000+" in `SilverLeagueRating` and "100000+" in `ElectricLeagueRating` after `OnMyLeagueTabChanged(true)`. The other fills the top players list through `TopPlayersScrollOptimizer` and goes on to check the spells content. The panels of the ratings layer live in a static map, so that map outlives each world. The second test to open the layer probably gets a panel tied to the earlier, disposed world, and its result then depends on the order the tests run in.

I could try to clear that static map between tests. But it is production state, and resetting it from a test means reaching into internals that may not be exposed. It is simpler to open the ratings layer once and make both checks on the same panel. So I merge the My League check into the top players test, placed right after the panel is fetched and before the prefab is set on the scroll optimizer. I rename the test so its name covers both tabs, add a comment saying why there is only one ratings layer per run, and delete the standalone test.

Order matters in the merged test. The My League tab has to be shown while the player is still in no league, before the later steps fill leaderboard data. The later tab switching also still has to work after My League has been toggled on, and that should hold because the tabs share a toggle group. The assertions on the Silver and Electric tier texts stay exactly as they are.